Two problems with the salesperson list. Users with no matching salesman record never appear, even though the select already treats a missing record as an active salesman with a blank name; they should be listed as active. Also, two salesperson objects never compare equal because the equality check tests for the wrong type. This breaks duplicate checks and lookups that rely on equality.

The query selects from UserList and LEFT OUTER JOINs SlmnMast, and the select list already maps a missing salesman row to Inactive 0 through COALESCE. The WHERE clause, though, filters on bare [Inactive]. SQL Server can't use a select-list alias in WHERE, so this filters on the raw S.[Inactive], which is NULL for unmatched users. NULL fails both "=0" and "=0 OR =1", so those users drop out in both the activeOnly and the all branches. That defeats the point of the outer join. I'll repeat the same COALESCE(S.[Inactive],CAST(0 AS tinyint)) expression in both WHERE branches so the filter matches what the select returns, rather than moving to a derived table. I'm leaving ORDER BY [Salesman] alone, since ORDER BY can use the alias.

Equals currently checks obj is User and casts to User. The method reads Username, Salesman and Active, which belong to this salesperson class. Probably that is why the check was meant to be against its own type, so I'll test for SalesPersons and cast to it. GetHashCode should still agree with these three fields; I need to check that. Tests should confirm that a user without a SlmnMast row comes back as active with an empty salesman in both modes, and that two instances with equal fields compare equal.